Menu entries don't know their position in the list, and they have no place to show a description of the item they stand for. Selecting an item entry should show its details in an info panel next to the menu. The panel should be set per menu, and menus without one should still work.

MenuNavigation holds the Entries array, the Previous controller, the axis and back-button names, and a Rewired player. Update moves the selection only while the menu is Active and Rewired is ready. The entries are probably ItemButtons, and they can't tell which slot they are in or where a description should go. I'll add an InfoPanel Transform field. In Awake I'll loop over Entries and send each one SetIndex with its position, plus SetInfoPanel with the panel when one is assigned.

I'm using SendMessage with DontRequireReceiver instead of a typed ItemButton reference, because Entries may hold plain buttons that don't handle these messages, and those should just ignore them. The receiving methods still need to exist on ItemButton. Awake runs before Update and before Start on the entries, so the index is already set when they first act. A test should check that each entry gets its index, and that a menu with no InfoPanel sends no panel message.